In the DuplicateTo methods that copy a function block's variables and outputs within one scheme, the target parameter is named existFbt. That name reads like a function block template, not the scheme item being copied into, which misleads readers. It should name the target block plainly, the same way in each class.

Right now DuplicateTo on the variable class creates a new FbVariable with a fresh Guid and adds it to dm.FbVariable. It sets SchemeItemId to the target's Id, copies IsStoredRegister and TemplateVariableId, and then adds the copy to the target's FbVariables collection. The target is a SchemeItem, meaning a concrete function block in the scheme, yet the parameter is called existFbt. That suggests an existing template, which is wrong and confusing next to TemplateVariableId. The output class's DuplicateTo has the same misleading name, so I rename both to fb to keep them consistent.

This is a pure rename inside each method body, and behaviour stays identical. I'm not changing the signature type or the parameter order. Callers pass the argument by position, probably, so they don't need edits, though I should check for any named-argument calls. No new test is strictly needed. Existing duplication tests should keep passing and keep showing that the copies point at the target block's Id.